Moving a proposal to another project does not fully work when the proposal comes in the other form, the list-view form that `CreateNewProposal` hands back. `MoveProposalsToProject` reports it as moved, but the stored row probably still points at its old project and does not record who changed it or when. A moved proposal should be stored under the target project and carry the change stamp of the user who moved it, whatever form it was passed in. Otherwise, project listings and the audit trail disagree with what the client just did.

In the update path that writes a proposal back to the database, the code first rejects the save if Orders or ManuFileData changed in the meantime. It then copies the master link and the two totals from the caller's proposal onto `dbProposal`. I can't find where the project id, the proposal type, `LastChange` or `ChangedById` get written to the entity on this path. That would explain a move that is reported but not persisted: the move records its new project and stamp in the change set, and that change set never reaches the row.

I'll take these four values from the filtered change set (`onlyChanged.Proposal` and `onlyChanged` itself), not from the caller's proposal. The move and its stamp are recorded there, and the existing comment already sets the master link and totals apart as the values that deliberately come from the caller. I'm including `ProposalType` with the project, because it is also part of what the change set carries for the proposal. I still need to check that other callers of this path always fill the change set's project and stamp, so that a plain edit doesn't blank them.

The test should build the scenario end to end. It logs in to get a user id, prepares proposals, inserts a source project row, and creates a proposal through `CreateNewProposal`. It casts the result to the list-view entity, creates a target project, and moves the proposal there. It should assert two things. First, the move returns exactly that proposal's id. Second, reading the row back through a fresh context gives the target project id and the logged-in user as `ChangedById`.